The nickname-loading code stores the encoded nickname length in a local named `stri`, which says nothing about what it holds. It should be renamed to describe its meaning, making the code easier to read and maintain, with no change in behaviour.

The code reads a two-character length from `ControlData` at offset 156 and parses it with `Int32.Parse`. It uses that value as the length of the encoded nickname, which starts at offset 158. After `myPasswordGenerator.ReverseDouble` decodes that text into `secret`, it uses the same value again: it takes `(stri / 2) - 18` characters starting at index 8. The name `stri` hides the fact that one number drives both substrings. That link is the key detail for anyone checking these offsets. A name like `nicknameLength` makes it clear. Other files are getting the same kind of cleanup for unclear locals, such as `num2`, `a`, `bWD` and `str2`.

This is a rename only. Both uses in this method must change together, and no expression or offset changes. The existing edge cases stay as they are. A non-numeric length field still throws. A short decoded string can still make the second `Substring` fail. Integer division by 2 still truncates. A test should load stored control data and check that the nickname comes out identical before and after the rename.